After a tool is used up, the faded copy left in its place can still be pressed, and the faded bottle keeps blinking. Used-tool copies should ignore presses and stay still, so a finished tool cannot be picked up or triggered again.

When SprayScript, PipetScript and InjectionScript finish, each instantiates a faded copy of the tool. It stops that copy's blink and sets its alpha to 0.5, but the copy keeps its BoxCollider2D, so it still receives presses. BottleScript disables the copy's collider but never stops its blink, so its scale keeps changing. WoolScript calls StopBlinkAnim through the BlinkAnimation.instance singleton, which may not be the bottle it handled. I plan to destroy the collider on the spray, pipet and injection copies. I will stop the bottle copy's blink, and in WoolScript I will call StopBlinkAnim on the bottle's own component.

In the spray treatment test I will assert that the faded tip has no BoxCollider2D. I will also make Scene.Faded check that the copy has no enabled collider. The spray run gets split: spray for 19 frames, leave the target, run 0.62 s, and expect one puff with the steam still active. Then re-enter and expect three puffs after 30 more frames. The total time on the target stays the same as before, so this should show that progress carries over a break in contact.